Editing a phase from one slot in the program manager sometimes changes the wrong phase. When two slots hold the same phase (for example, the same phase added twice), editing the second one overwrites the first entry in Data.PhaseDict instead of its own. Each slot's edit should always apply to that slot's own entry, so programs with repeated phases can be edited reliably.

Right now ShowCreateEditPhasePopup gets only the NTPPh and the title text. To learn which Data.PhaseDict key to edit, it scans the dictionary and takes the first pair whose value equals the phase. That works only while every value is distinct. If one phase instance sits under several keys, or `==` treats two phases as equal, the scan returns the earliest key, and ShowPopup edits that entry rather than the clicked slot's. The slot already knows its key: the callback captures phaseId and uses it to read Data.PhaseDict[phaseId]. Recovering the key by value afterwards throws that information away.

So I'll pass phaseId from the slot callback as a new optional parameter, phaseCounterKey, that defaults to -1, and delete the lookup loop. The default keeps create mode working: a call with no phase still sends -1 to ShowPopup, as the loop did when phase was null. I'd rather not make the lookup smarter, say with reference equality, because the first match would still be ambiguous for a shared instance. The other callers of this method probably pass no arguments, but they still need a look. A test should add one phase to two slots, edit the second, and check that only the second key in Data.PhaseDict and only that slot's title text change.